Several of the backend configuration test classes each carry their own copy of the "PBX side" plumbing: the P/Invoke declarations for the native generic record functions, helpers to write and delete raw records, a helper to create an extension, and, in one class, a reader for the PBX command log. The copies have drifted apart in signatures, declaration details and behaviour, so a fix in one does not reach the others. The tests should share one consistent set of these helpers and behave the same as before, starting with the DN jobs tests.

DnJobsTests currently has a whole region labelled as the PBX's side. It declares its own DllImports against tcxpscom_native, which are construct/destruct of WParamListHolder, the by-string-value lookup and its release, int32/string/binary setters and int32/string getters, the string-array getter and its release, and update_object and delete_object. On top of those it has Put, which writes one record and returns its ID, and Drop, which takes an optional idField defaulting to "ID". It also has a NewExtension that takes an optional setup callback. DeviceAndCallControlTests and RoutingTests each hold their own variants. One uses an explicit Cdecl calling convention and a PbxRecord/DropRecord pair that hands back the live holder. The other has a Put taking an explicit id and a flat name/value array, plus get_WParamListHolder_all.

That duplication is the problem. The three copies do the same job in three slightly different shapes, and none of them is reusable. I'm collecting the native declarations and the record helpers into one internal static class in the same namespace. Each test file then pulls them in with a using static, so call sites like Put, Drop, get_paramlist_int32 and get_paramlist_stringarray keep their short names. That matters most here, because DnJobsTests reads the event log record directly through several of those functions. For that reason the getters, destruct, the array releases and the by-string-value lookup need to be internal on the shared class, while the setters and update/delete can stay private behind Put and Drop.

The alternative the code suggests is a shared base class for the test classes. I'd rather not do that. They are already xUnit classes in the "PhoneSystem" collection, and inheritance for a handful of static helpers adds coupling for no gain. A static class with using static changes nothing at the call sites beyond import lines.

The one behavioural point is Drop. The shared version always keys on "ID", with no idField parameter. The single caller that passed something else is the eventlog cleanup in DnJobsTests, which passed "ideventlog". It becomes Drop("eventlog", id). I still need to check against the native layer that delete_object on the eventlog class resolves "ID" to the ideventlog key. Probably the generic layer maps the class's primary key to "ID", the same way update_object returns "ID" for every class. If it doesn't, that Assert.True fails, or the record is left behind and pollutes later tests.

Other things have to move with this. DnJobsTests still needs System.Runtime.InteropServices for Marshal, so that using stays. The other two files can drop their InteropServices imports, and DeviceAndCallControlTests its System.IO import, once the command log reader lives alongside the record helpers. NewExtension goes from all three. A single shared version needs to keep the optional setup callback, because DnJobsTests relies on it. RoutingTests' Put used a lowercase "id" and a different argument shape, so its callers have to be rewritten to the tuple form.

On tests, this is a refactor, so the existing facts are the check. The DN jobs event-log test should still read "disk" and "90%" from the params array and still successfully delete its record through the "ID"-keyed Drop. The detected-device and routing tests should still create and clean up their records through the shared Put and Drop.